Effects that delete themselves on animation end lose their depth scale whenever random size or random horizontal flipping is turned on: the z component of the local scale ends up at zero. Only x and y should be randomized. The existing z scale must stay as it was, so the objects are not flattened.

Both randomization paths do `rt.localScale *= new Vector2(...)`. Vector3 has no multiply operator that takes a Vector2. So the compiler probably narrows localScale to a Vector2, does the component-wise Vector2 multiply, and widens the result back to a Vector3 with z set to 0. The size branch and the flip branch both collapse z this way. A zero scale axis can upset child transforms, colliders or anything that depends on a non-degenerate scale.

I will use Vector3.Scale with an explicit Vector3 whose z is 1. That multiplies x and y by the same random factors as before, using the same Random.Range bounds and the same sign-based flip, and leaves z alone. Vector3 has no operator that multiplies two Vector3s component-wise, so an explicit Vector3 cannot be used with the multiply, and I use Scale. A test should check that after Start the z scale matches the prefab's original value with either option enabled. It should also check that x and y stay within 0.75 to 1.25 times the original, or are mirrored in x for the flip.